Loading a localization file leaves the file handle open, so the file stays locked for the rest of the run. When two strings collide on a hash code, the error message shows literal "%d" and "%s" placeholders instead of the actual values. The file should be released once it has been read, and the message should state the collision clearly, because that is the only clue to which strings clash.

LoadThisFile opens a StreamReader on the file, reads it line by line into dico, and never disposes the reader. The handle stays open until the garbage collector gets to it, and that is a problem if the same file is read again or edited while the program runs. Wrapping the existing read loop in a using block fixes this with the least change. It also closes the reader on an early exit, including when the collision exception is thrown partway through the file. An explicit Close at the end would not cover that exception path.

The collision message was written in printf style, but C# string concatenation does not fill in %d or %s. The result is the raw format text followed directly by the first string, and the hash code is never printed. I am building the message by concatenating hashCode and both strings in their proper places. A test should load a file that holds two different strings with the same hash code and check that the exception text contains the hash value and both strings. The entry point change elsewhere now prints the exception and sets an exit code of 1, so this message will actually be seen.